The board background motion profile names its zoom setting as if it were a multiplier, but it behaves more like a power applied to the board zoom. Callers, including the background motion regression checks, should build profiles with clear, consistent parameter names.

The regression checks currently build the paper and space profiles with camelCase named arguments: minimumScale, maximumScale, panFactor and zoomFactor. I am reshaping BoardBackgroundMotionProfile into a positional record. Its constructor parameters become PascalCase and double as the property names, so every call site that uses named arguments has to follow. I am also renaming zoomFactor to ZoomExponent. The value is probably applied as an exponent on the board zoom rather than multiplied in, so "factor" misleads anyone tuning it. I keep named arguments here rather than switching to positional ones because four adjacent doubles are easy to transpose silently.

The numbers stay the same. Paper keeps 0.12, 0.14, 0.82 and 1.22, and space keeps 0.08, 0.09, 0.86 and 1.16. The checks should still pin down the same behaviour against the 1400 by 800 viewport and the 640 by 640 paper tile. Other constructors or property reads of the old names elsewhere in the project still need a look.